The supplier printout no longer compiles: the page header line references a centred alignment value under a name the printer alignment enumeration apparently does not define. Restore the build so the header (company name, print date, page number) prints centred again.

In the print-page handler of clsFrs, the header passes Printer_Alignement.Center to ImprimerLigne together with the company name, the formatted date and Print_Page. The alignment enumeration's members seem to have been settled elsewhere: the article sheet now uses Printer_Alignement.Left and Right instead of Gauche and Droite. That suggests the centred member is spelled Centre, so Center no longer resolves. I still need to confirm the exact member name in the enum declaration before relying on it.

The fix is to reference Centre. That keeps the header centred, which is plainly what this line intends, and needs no new enum member or alias. I also need to search the whole project for any other use of Center, Gauche or Droite and switch each to the existing member. A build confirms the result, and a print preview of a supplier should show the header line centred, with the page number counting up on each page.